The patient-data element types (the relatives' history entries, relatives, change-history entries, doctors, basal rates, eye findings and so on) belong to the Patientendaten namespace, not to its Listen sub-namespace. The typed list classes in Listen still name their elements by a Listen-qualified path, so the two sides no longer match. The list classes should refer to the elements where they actually live, so the project builds and keeps a single consistent namespace layout. The lists must behave exactly as before. Already serialized VFPData data must still load, because the stored format has to stay unchanged.

VerwandterVerlaufListe derives from List<QuaroVio.Daten.Datenstrukturen.Patientendaten.Listen.VerwandteVerlauf>. It spells out that same fully qualified name in several places. One is the filter in the reordering method, which picks entries with datenGeladen and datenInDatenbank both true and an untersuchungsdatum different from datumOriginal. The others are the return type, the local variable and the query in holeVerlauf, which returns the first entry with a matching untersuchungsdatum, or null if there is none. The element class is meant to live in QuaroVio.Daten.Datenstrukturen.Patientendaten, so the Listen-qualified path points at the wrong place. The sibling lists repeat the same pattern: AenderungsHistorieListe, VerwandtePatientListe, EmpfaengerArztListe, VerwandteStammListe, MinimaldokumentationListe, BasalrateListe, AugenbefundListe and BetreuenderArztListe.

The fix is to rewrite every qualified reference so it points at Patientendaten.VerwandteVerlauf, and to do the same in each sibling list. I keep the fully qualified style these files already use. I don't switch to a using directive or an alias, because mixing styles across a dozen near-identical classes would make a mechanical change harder to review. The unqualified List<VerwandteVerlauf> inside the reordering method can stay as it is. The file sits in namespace ...Patientendaten.Listen, so name lookup walks out to the enclosing Patientendaten namespace and finds the type there.

Serialization is the main risk. The CollectionDataContract on the list keeps Name = "VFPData" and Namespace = "" untouched, as its comment demands. However, the element names inside the collection come from the element type's own data contract. If an element class relies on the default contract namespace, that default is derived from the CLR namespace, so the namespace it is declared in affects stored data. I still need to check that each element class pins its contract name and namespace explicitly. Callers outside these list files that use Listen-qualified element names probably need the same rewrite.

A test should round-trip an existing VFPData payload for VerwandterVerlaufListe and at least one sibling list, and check that every element comes back with its fields intact. It should also confirm that holeVerlauf still returns the first of several entries sharing a date and null when nothing matches. Finally, the reordering method should still act only on loaded, stored entries whose date was moved.